One assertion in the BPAServer tests compares a fixed array of expected execution statuses for ITEM1 against a lazily projected sequence. It should compare two concrete arrays, so the assertion resolves to a plain element-by-element comparison regardless of which Assert.Equal overloads the test framework offers. That keeps the test building and its failure output clear.

The test collects the logged execution events into theSent. It checks that ITEM1 went through Queued, Paused, Running, NotConnected, NotConnected by passing an expected array and an actual Where/Select chain to Assert.Equal. Only the expected side is an array, so overload resolution has to bridge an array and an unmaterialised IEnumerable. With newer assertion libraries that add span or other collection overloads, this is probably where the call becomes ambiguous, binds to an unintended overload, or draws an analyzer warning. A lazy sequence may also be enumerated more than once while the failure message is built.

The fix I prefer is to materialise the actual side with ToArray, so both arguments are WorkFlowItemExecutionStatus arrays and the comparison is unambiguous. The other option, changing the expected side to a List or an IEnumerable, would not remove the mismatch as directly. The other assertions in the test stay as they are. The assertion must still check order and exact count, including the two NotConnected entries, and a failure should print both arrays.